The settings storage is moving out of the Infrastructure layer into the data layer, and the old Infrastructure.Storage namespace is going away. The device view model must still load its ATDeviceSettings from the application's shared settings store when it initializes, so device defaults and saved choices keep working.

Today PerformInitialize fills Settings by calling SettingsRepository.GetSettings<ATDeviceSettings, ATDeviceSettings.Builder>() by its bare name. That name resolves through the CyraTor.Infrastructure.Storage import. The repository now lives in CyraTor.Data.Repositories as an instance type behind ISettingsRepository. The generic SettingsRepository<TEntityRepository, TConfig> is built with a config that it reads in its constructor. A static, unqualified call therefore has nothing to bind to. I could import CyraTor.Data.Repositories instead, but that only brings in the type, not the configured instance the rest of the application uses.

So I drop the Storage namespace import and reach the repository through Storage.SettingsRepository. That member probably exposes the shared instance. Another view model also loses its alias to CyraTor.Infrastructure.App.Storage, and other view models lose their stale usings, so the project needs a check that Storage resolves the same way everywhere.

The interface returns null when nothing was saved. I still need to look at whether the code after this call copes with a null Settings, or whether the defaults it sets cover that case. A test should check that initialization loads the record keyed "ATDeviceSettings" and behaves sensibly when no record exists.